Best times on the level-select screen drop the leading zero of the hundredths: 20 seconds shows as "20.0" and 12.05 as "12.5", which reads as a different time. Times should always show two-digit hundredths, like "20.00" and "12.05", to match values such as "12.50".

The hundredths come from LevelCompleteData.GetMillieseconds. It truncates the fractional part times 100 and formats it with "n0", so there is no padding. A whole-second time therefore prints one "0", and 12.05 prints "5". Working from the float also risks 12.05 being read as 12.0499 and truncating to 4. I will convert the value to decimal before truncating and format the result with "00". This keeps the existing truncation and avoids switching to rounding, which would change which hundredth is shown. GetSeconds gets the same decimal conversion so the whole-seconds part is handled the same way.

The game tests assert the old unpadded text, so they need new expectations. Level 1's best time should read "20.00", level 0 should still read "12.50", and after the unlock-all flow every one of the 50 levels should show "120.00". BestTime probably reads the label on each select button, so these tests check what the player actually sees.